Creating a backup contact fails with "Cell Phone must contain integer only." for ordinary full-length phone numbers that do contain only digits. Separately, when the user-role lookup returns a database NULL, the record-access check does not treat it as "no access" and the update goes ahead. Valid phone numbers should be accepted, and a missing role should always be refused.

In CreateBackupContact, any cell phone value other than "null" in any letter case is checked with int.TryParse. A 32-bit int cannot hold ten or more digits once the value is past its maximum, so many real numbers fail the check and get the misleading "integer only" message. Parsing as long keeps the same digits-only intent and leaves room for full-length numbers. I am keeping a numeric parse rather than switching to a regex or a pure length check, because the existing error message and behavior are built around "integer only." Leading zeros and plus signs behave the same as they do now.

In the access check, the role comes from dbo.fn_GetUserRole through GetDTAsync. If the function returns SQL NULL, the cell holds DBNull. DBNull.ToString() returns an empty string, not "null", so the guard lets the request through. Adding Rows[0].IsNull(0) treats a database NULL as denial. I am keeping the string "null" comparison in case the function returns that text. Tests should check that a ten-or-more-digit phone number is accepted, that letters are still rejected, and that a NULL role raises the Data Access exception.